The free-draw annotation class no longer compiles. It still uses the old `CyraNia.WPF.ImgAnnotations` namespace for `AnnotationType` and looks for `ShapeContainer` under `Objects`. Both now live directly in `CyraNia.WPF.Imaging.Annotations`. The class should build against the consolidated namespaces so that free-hand strokes keep working the same way as the text and stamp annotations, which are already being updated.

The annotation types are being consolidated: `AnnotationType` now lives in `CyraNia.WPF.Imaging.Annotations` instead of `CyraNia.WPF.ImgAnnotations`. In this file the constructor sets `ICAnnotationType` from the old `ImgAnnotations` path. The code that lazily creates `_shapeContainer` fully qualifies `ShapeContainer` as `CyraNia.WPF.Imaging.Annotations.Objects.ShapeContainer`. Both references stop resolving after the move. The text and stamp annotations get the same qualified-name fix, so I'll follow that pattern. I'll keep the fully qualified names instead of adding using directives and shortening them, because `AnnotationType` and `ShapeContainer` could clash with same-named types in the core `CyraNia.Imaging.Annotations` namespace, which this file already imports. Qualifying them avoids that ambiguity.

I'm also making the class `partial`, as the stamp annotation is, so the rest of its members can be split into another file. That other part probably depends on helpers in `CyraNia.Utilities`, so I'm adding that import. I still need to check that no other part declares a different base class or clashing members. The container wiring itself stays the same: the preview mouse down/up and modified handlers are still attached. A test should build a free-draw annotation and assert that `ICAnnotationType` is `FreeDrawAnnotation`. It should also check that the first draw creates a shape container whose handlers fire.